The PSI-MI parser gives wrong results on valid files depending on formatting and nesting. If a file has no whitespace between tags, a value that directly follows another text element (an experiment reference, alias, attribute, label or sequence) is silently dropped. A self-closing element such as an empty `<names/>` makes parsing run on into the parent's content. Names nested deeper, for example inside a confidence unit, overwrite the names of the enclosing experiment or interaction. The parser should read the same data whatever the whitespace, handle empty elements, and only use names and xrefs that belong to the element itself.

Every text value in the parser is read with `ReadElementContentAsString`. That call leaves the reader on the node after the element's end tag. Each loop, whether the generic `Parse<T>`, `ParseAttributes` or the interaction loop, then calls `Read` again. With indented XML the node that gets skipped is whitespace, so nothing shows. With compact XML it is the next sibling's start tag, and that element is lost. The existing comments already admit this for `experimentRef` and attributes. The fix is to make every text read leave the reader in one predictable place.

I want that place to be the element's end tag, because the subtree handlers already stop there. I'll add a small helper that opens `ReadSubtree`, moves to content and reads the element's text. Disposing the subtree leaves the outer reader on the end tag, or on the element itself when it is empty. In both cases the caller's next `Read` moves to the true following node, so no sibling is skipped. I could instead track whether a handler had already advanced the reader and suppress the next `Read`. That threads state through every loop and every lambda and is easy to get wrong. One helper used at every text read site is simpler. That covers `shortLabel`, `fullName`, alias, `experimentRef`, `interactorRef`, `sequence` and attribute values. In `ParseAttributes` the name check does not look at node type, so it also matches the attribute end tag. That is harmless once the reader sits on the end tag and the next `Read` moves past it, but I'll update the comment to say so.

Self-closing elements are the second problem. `Parse<T>`, the list parser and `ParseAttributes` all loop until an end tag with the right name. An empty element has no end tag, so they consume the parent's content until they find some later, unrelated end tag. Each of them should check `IsEmptyElement` and return the empty object or list at once. In `Parse<T>` the check goes after `processAttributes`, so attributes on an empty element are still read.

The third problem is depth. `Parse<T>` hands every descendant start tag to `processChildren`. An experiment holding a `confidenceList` with `unit/names` therefore has its own names replaced by the unit's. I'll record the reader's depth at the start tag and dispatch only elements at depth + 1. Handled subtrees are consumed by their own parsers. Unhandled elements and their descendants are now ignored, not searched. Matching the end tag on name alone stays as it is, so a nested element with the same name can still end the parse early. The comment saying so stays too.

The interaction loop is custom, and there I can't require direct children across the board. `experimentRef` and probably other handled elements sit inside list wrappers, one level deeper than the interaction. So I'll restrict only `names` and `xref` to depth + 1, which are the two that nested structures would wrongly overwrite. I still need to check the other custom loops in the file for the same pattern.

The test should run the same fixture twice, once as written and once with whitespace between tags removed, and expect identical results. The fixture needs a `confidenceList` whose unit has its own `names` inside an experiment description, to prove the experiment's label is kept. It also needs an empty `<names/>` before a `sequence` on an interactor, to prove the sequence is still read and parsing does not run on into the participant. Experiment references and attributes without whitespace should all come through, not every other one.